The Shell navigation and prompt code is harder to read than it needs to be. There is a boolean named just `target` that actually answers whether the target route is AddProfilePage. There is a one-use temporary around the tab bar items. There is a one-use `page` string that only feeds a switch. There is also a redundant cast of a variable that is already a ContentPage. I want these cleaned up so the intent reads directly from the names, with navigation cancelling and prompt display behaving exactly as they do now.

In the Shell navigating handler, `target` holds `targetPage.Contains("AddProfilePage")`. It is only used in the nested guard that cancels ShellSectionChanged navigation while the app is installing, fixing a failed installation, or has not completed profile setup. Reading `target == false` there tells you nothing about what is being checked. I'm renaming it to `isTargetAddProfilePage`, so the guard reads as "not going to AddProfilePage". The condition, the `e.Cancel()` and the early return stay exactly as they are. I'm only renaming, not restructuring the nested ifs. Untangling that condition would risk changing which routes get through during setup, and that isn't the goal.

Two temporaries only add noise. `tabItems` just aliases `AppShell.myTabBar.Items` right after a section is added, and `page` in `DisplayPromptAsync` just holds `Instance.CurrentPage.GetType().Name` before the switch. I'll inline both. Each expression is evaluated exactly once either way, so ordering doesn't change: the tab section is still added before the loop reads the items. In the final null check, `basePage` is declared as `ContentPage`, so `(basePage as ContentPage)` is a no-op cast. I'm dropping it. The null check before it short-circuits as before, so `FirstChild<StackLayout>()` is still never called on null.

The same naming cleanup is going through related files alongside this one. There are no behavioural changes and no new members here, so nothing else needs updating for this file. Existing behaviour is what a test should lock in. ShellSectionChanged navigation to a non-AddProfilePage route during incomplete setup is still cancelled, and AddProfilePage still gets through. `DisplayPromptAsync` still returns quietly when no StackLayout is found.